Many source files in the ServiceStudio.Model code carry stale using directives for namespaces they no longer reference. These add noise, slow reading, and hide real dependencies between projects. Clean out the unused imports in this file and its siblings so each file declares only what it needs, with no change in behavior.

This file in the ServiceStudio.Model namespace imports a long list of namespaces, and several look dead. Among them are BridaNia.UI.Properties, ServiceStudio.Exceptions, ServiceStudio.History, the two ModelExplorer.ActionList namespaces, ServiceStudio.Model.ModelErrors.Rename, the InMemoryFeatures namespace, ServiceStudio.ApplicationExplorer and Serialization.SSSchemas. Nothing in the body probably resolves a type through them. They make the file seem to depend on UI and explorer layers that it does not touch. I'll drop only those directives and leave the ones still in use, such as Commands, CopyPaste, DragDrop, Hashes, Undo, the PluginAPI namespaces and the BridaNia.Model keys. The sibling files get the same sweep. One nested Kind class there also becomes partial, which probably means its other part lives elsewhere.

Doing this by hand is risky. A namespace can look unused and still supply an extension method or break a name clash. Each removal has to be confirmed by building after it, rather than by a text search for type names. Behavior does not change, so no new test is needed. The bar is that the solution compiles with no new errors or ambiguity warnings and the existing test suite still passes.